The character shop has three bugs. The role list does not reliably put the 8866 gift entry first, because its sort rule gives inconsistent answers. Random unlock charges the price of whichever role is centred, not the random unlock price the affordability check used. The same wrong amount is reported to Umeng and DeltaDNA, so players can be overcharged, undercharged or pushed negative. Pressing Play also leaves the Play button active, so a second tap can start the game twice. Each of these should behave consistently.

The comparison passed to `roleModels.Sort` only tests `x.id == 8866`. When 8866 shows up as `y`, the comparison falls through to the lock and price rules. When the 8866 entry is compared with itself it returns -1, not 0. That breaks the contract `List.Sort` relies on, so the gift entry's position depends on the order in which elements get compared. The method may even throw. I want equal ids to return 0, and 8866 on either side to sort first. The existing lock and price branch stays as it is for every other pair. I prefer this over special-casing 8866 after sorting, because it keeps a single ordering rule and makes the comparison consistent.

In the random unlock handler, gold is reduced by `currentSelectRole.price`. The comment there claims the 8866 entry is always centred while the random unlock button shows. I can't rely on that, and the gate is `CanRandomUnlockRole`, which checks `randomUnlockRolePrice`. So the deduction must use that same value, whatever role is centred. Otherwise the player could pass the check and then be charged a different amount, possibly more than they hold. The `Umeng.GA.Buy` call and the DeltaDNA `AddVirtualCurrency` amount read the same wrong field, so they switch too, and the analytics then match what was actually charged.

`OnStartGame` reassigns itself as the Play button's `onClick`, which does nothing useful, so repeated taps while the UI animation skips can each call `SetPlayerRoleId` and start the game again. Clearing the handler to null makes the first tap the only one. I still need to check that wherever the shop view is shown again, the Play listener is re-registered, or Play would be dead on return. Tests should cover several things: a sort in which 8866 lands first for any starting order; a random unlock with a non-gift role centred, where gold drops by exactly `randomUnlockRolePrice`; and a double Play tap that starts the game only once, with Play working again after returning to the shop.